In the level6 scene setup, a new player's first menu should play the demo fight by itself and end by showing the tutorial 1 controls icon. Tapping that icon should start scenario 1. Today the demo cannot run cleanly through to that point, so the first-run experience and the skill tutorials cannot be exercised.

The scene setup already fills in what the game expects from the DataManager. It sets endLevel from the endless rules and sizes the enemy, lantern and bush prefab arrays. It names the tutorial controls icon so it can be tapped. Two things the demo fight needs are still missing. bossLevels can be null, and GUIManager.UpdateGUIAwardIcons reads six entries from it. GameManager also has no autoWaitTxt_prefab, the "auto" caption that fades in during the demo and is hidden at the stage end. Without these, the auto run will probably throw before reaching the tutorial.

For bossLevels I fill in a six-element array of zeros, meaning no evil-eye levels here, and only when it is null. That way a scene that supplies real boss levels is not overwritten. For the caption I build the prefab with the existing Prefab helper and attach autoWaitTxtControll, the same way other prefabs are made. The tests should check several things. autoMode_bol should be true early and false after about 20 seconds. "prepocaipse STARTED" should be logged. InterfaceTutorial1 should be set. A tap on tutorialBigIco1 should make scenario 1 active with no errors. Skill scenarios 2–4 should start at player levels 1–3.